The shared document-type enumeration now uses one naming scheme across all supported Sage versions: a name plus its domain suffix, such as DevisVente, BonDeCommandeAchat or MouvementEntreeStock. The internal domain is now DocumentInterne. The Gecomaes document helper for version 10 still uses the old names, such as Devis, Commande, VirementDeDepotADepot, PreparationDeFabrrication and DomaineDocument.Interne, so it no longer builds against the data model. It needs to be brought in line so that the library compiles and V10 document creation and validation behave as before under the new names.

Right now this helper builds its base list of labelled document types in GetDocumentTypeLibelleBase from the old members: Devis, Commande, PreparationLivraison, BonDeLivraison, BonDeRetour, BonDAvoir, Facture and FactureComptabilisee for sales. Purchases use PreparationCommande, CommandeAchat and BonDAvoirAchat. Stock uses MouvementDEntree, MouvementDeSortie, VirementDeDepotADepot, PreparationDeFabrrication, OrdreDeFabrication and BonDeFabrication. The same old names appear further down. The prospect check only allows TypeDocument.Devis. The two-depot check tests VirementDeDepotADepot. The collaborator-profile switch groups DomaineDocument.Vente with DomaineDocument.Interne. The internal-document mapping uses RelanceDeDevis and AvisDeLivraison.

The cause is outside this file. The enum now carries an explicit domain suffix, and the other version helpers (V2, V5, I7_70) are being moved to it too. In I7_70, Facture/Achat_Facture becomes FactureVente/FactureAchat, and in V2, Devis/Commande becomes DevisVente/BonDeCommandeVente. Until this file follows, every old reference breaks the build. Aliases or [Obsolete] members on the enum would keep the old names compiling. But that would leave two spellings of the same value in use across helpers, which is exactly what the unification tries to end. So I rename the references in place and keep the labels and list order unchanged, so callers still get the same list.

Most renames are one-to-one. DevisVente, BonDeCommandeVente, PreparationDeLivraisonVente, BonDeLivraisonVente, BonDeRetourVente, BonAvoirVente, FactureVente and FactureComptabiliseeVente cover sales. For purchases, PreparationDeCommandeAchat, BonDeCommandeAchat and BonAvoirAchat replace the old names, while DemandeAchat, BonDeLivraisonAchat, BonDeRetourAchat, FactureAchat and FactureComptabiliseeAchat already match. For stock, MouvementEntreeStock, MouvementDeSortieStock, VirementDeDepotDepotStock, OrdreDeFabricationStock and BonDeFabricationStock are the new names, and DepreciationDeStock stays. The prospect guard becomes DevisVente. The depot-to-depot branch keeps its meaning under VirementDeDepotDepotStock: only that type takes a second depot from IdDepot. The Vente/DocumentInterne pairing in the seller-profile check stays the same apart from the name.

Three spots are not clean renames, and I want to look at them closely rather than trust the first member that compiles. First, the "Préparation de fabrication" entry needs a stock member. I have to check in the enum whether one exists for fabrication preparation; pointing this entry at a sales type would be wrong. Second and third, the internal-document cases 2 and 6 used RelanceDeDevis and AvisDeLivraison. If those members no longer exist, mapping them onto DevisVente and BonDeLivraisonVente means an internal document can no longer be told apart from a real quote or delivery note. Every caller that branches on TypeDocument would then treat them the same way, including the prospect check. Proforma, Reassort, AvisDExecution and SaisieDuRealise are kept, so I should confirm those still exist under the same names.

Beyond this file, any other V10 code and any callers that compare against the old names need the same treatment. The compiler will list them. Persisted or serialized values deserve a look too, if the enum's underlying numbers changed along with the names. I should also check whether any helper puts the same enum value in the list twice. V2's invoice list now adds FactureAchat twice, for example, which is harmless for an IN filter. A duplicate in the labelled list, though, could confuse a reverse lookup from type to label.

Tests should pin down several things. GetDocumentTypeLibelleBase should return the same labels in the same order, each mapped to the expected suffixed member, with no two stock labels sharing a sales type. A prospect should be accepted on DevisVente and rejected on any other type. Only VirementDeDepotDepotStock should require the second depot. A DocumentInterne document should throw when the collaborator is not a seller. Finally, each internal-document code from the table should yield the expected member.